When an SMS message is built from a template with '@' placeholders, any text after the last placeholder is dropped, so customers get cut-off messages. A pass that starts with no '@' left can also fail outright. The full message text should always come through.

The loop walks strtempSMS one placeholder at a time. Each pass copies the text before the next '@' into SMSfile, then handles the placeholder. After that, boolcon = strtempSMS.Contains("@") decides whether to go on. Once the last placeholder is handled, whatever text follows it still sits in strtempSMS, but the loop stops and that tail never reaches SMSfile. The comment even says each pass assumes an '@' is present. If a pass does start without one, IndexOf returns -1 and Substring(0, index) throws. That probably happens for a template with no placeholder at all, if boolcon starts out true, which I still need to confirm.

I could append the leftover after the loop, but that does not protect the first pass. So inside the loop I check for index < 0, append the rest and break, and I change the loop condition to strtempSMS != "". Branches that clear strtempSMS to "" still end the walk, and so does a template that ends exactly on a placeholder. Tests should cover trailing text after the last placeholder, a template with no '@', one ending on a placeholder, and an empty template.